Once the drill's final step is reached, the drill9 handler keeps re-running its completion work on every pass: it logs "b", resets GameManager's b to 3 and re-enables go_Level42 again and again. The tap that plays the particles and starts the dialog timer can probably also fire more than once. Each of these should happen exactly once, so the level transition and dialog are not retriggered.

When check5 is true, the completion block runs every time this code is evaluated, probably every frame. Nothing records that it has already run, so it repeats the Debug.Log, the GameManager.Instance.b = 3 write and go_Level42.SetActive(true) indefinitely. Clearing check5 inside the block would stop the repeat, but check5 might be read elsewhere as "drill done", so I add a separate check9 flag instead. The block then requires check5 && !check9 and sets check9 first thing. Setting b before enabling drill10 stays as it is, matching the ordering the comment describes.

The branch that disables the "dri" button, plays the "pp" particles and starts DialogTimer should also mark itself done. I set check3 = true there. Whether that actually gates the branch depends on how check3 is tested around it, which I still need to confirm. A test should verify that b and go_Level42 are set once across many frames and that DialogTimer starts only once.